The system messages view stops refreshing for good as soon as one refresh fails, for example on a transient service error. The failure goes unnoticed, and users keep seeing stale messages until the view is recreated. A failed refresh should not end the periodic update.

The constructor starts StartRefreshLoopAsync and never awaits it. Inside, the loop awaits Refresh(), then waits five minutes on Task.Delay with the cancellation token. If Refresh() throws, the exception escapes the loop and faults the unobserved task. Polling stops silently. The existing comment in the constructor even admits this. I could await or observe the task from the outside, but that only surfaces the failure; it doesn't keep polling. Catching around the Refresh() call keeps the loop alive and leaves the previous SystemMessages in place, which is the behavior I want.

The cancellation path has to stay as it is. The Delay still throws on cancel and ends the loop, because I wrap only Refresh(). I'll also update the constructor comment. A test should have a service whose first call throws and whose next call succeeds. It should check that the messages update after the next cycle, and that disposing still stops the loop.